The faculty special assignments page breaks for some users. Employees whose IDs are too large for a 16-bit value hit errors when the page loads the logged-in user or builds its list of employees. The assignments table can also render with broken rows, because some rows never get closed. The page should work for all employee IDs and produce a well-formed table for every row.

The page reads Session["UserId"] in two places, and the employeeid column when filling arrempid. All three go through Convert.ToInt16. That throws an overflow once an ID passes the 16-bit limit, and nothing about the IDs guarantees they stay that small. empId and the arrempid array already seem to be int, so I can switch to Convert.ToInt32 with no change to how they are declared. empId's declaration is probably int, but I'll check it still builds.

The table problem is in the loop that writes each assignment row. "</tr>" is appended only inside the branch that writes the time range, and there it comes before the "</td>" that closes the cell. When the else branch writes "&nbsp;", the row is never closed at all. I'll move "</tr>" so it follows "</td>" and runs on both paths, and leave the cell content as it is. To test, load the page as a user whose ID is above the Int16 range. Then check that rows with and without a time range both end in "</td></tr>".